Recoverable strain and recoverable extensional strain come out slightly wrong because the recovery strain is cut down to single precision before the current strain is subtracted. Users want these results computed at full double precision, so small recoverable strains are not swamped by rounding error.

Today CalcRecoverableStrain and CalcRecoverableExtensionalStrain compute RecoveryStrain minus the strain from Matrix.GetDouble. RecoveryStrain is cast to float first, so it carries only about seven significant digits. It is then widened back to double for the subtraction. When the recovery strain and the current strain are close, which is the usual case near full recovery, the float rounding makes up a large share of the difference. The result is noise in the registered value. The cast does nothing useful, so I simply drop it. There is no need to add compensation or a tolerance. The subtraction then runs entirely in double, and RegisterResult gets the full-precision value.

The same float narrowing sits in the matching methods of the G3 and AR instrument classes. I fix them together so all instruments agree. In AR I also correct the comment that describes the narrowing. A test should pick a RecoveryStrain with more digits than a float can hold, plus a nearby strain value, and check that the registered recoverable strain equals the exact double difference for both variables.